The range tool wrapper needs native bindings for reading and setting its source and stream, enumerating source options, counting stream options, and getting its native type. The interop declarations are moving into per-tool partial blocks, as the profile and surface tools already have. The range tool needs the same so these properties resolve against GoSdk32 and the wrapper builds and works like its siblings.

The range tool class in Valmerex.GoSdk.Tools calls into Module1 for its native operations. The profile and surface tool files now each end with a partial Module1 block in Valmerex.GoSdk that holds only their own DllImports, so the range tool needs a matching block. I'll add one with cdecl, ExactSpelling imports from GoSdk32 for GoRangeTool_SetSource, SetStream, Source, SourceOptionAt, SourceOptionCount and StreamOptionCount. Source and SourceOptionAt return int, the same as the profile tool and unlike the surface tool's uint SourceOptionAt. Counts come back as ulong and are indexed by ulong. The stream setter takes global::GoDataStream by value. The range tool has no anchors, so none of the X/Z anchor entries apply.

For the type identifier I'll add an unsafe void** field, __imp_xxGoRangeTool_type, set to (void**)-1 as an unresolved marker. Its name is unclear. The profile tool's KTypeId now calls xxGoProfileTool_type() as a method, so I still need to check how the range tool's KTypeId reads this field and whether something resolves it before use. A test should round-trip source and stream, enumerate source options up to the count, and confirm KTypeId gives a valid KType.